The data maintenance project no longer builds, partly because the OleDb data adapter's RowUpdated and RowUpdating handlers read the event's error information into a variable of the wrong type. The project needs to compile again without changing how row updates behave.

Both handlers, dataAdapter_RowUpdated and dataAdapter_RowUpdating, copy e.Errors into a local declared as System.Data.OleDb.OleDbErrors. On the OleDb row-updated and row-updating event args, Errors is an Exception, not an OleDbErrors collection. There is no implicit conversion between the two, so the assignment is a compile error. The simplest correct fix is to declare the local as Exception. A cast to OleDbException and then reading its Errors collection would add a failure path when the exception is something else, such as a concurrency violation, so I want to avoid it. The handlers switch on e.Status, and that stays as it is.

I still need to check how the rest of each handler uses Errors. Anything that relies on collection members such as Count or an indexer will break once the local is an Exception and would have to move to Message or the exception itself. Other files in this module are fixing similar type and using mismatches, so these changes belong to one broader build repair. The main check is that the project compiles. Beyond that, a test should run an update that fails and confirm the handlers still take the same status branch and surface the exception.